In Night, the full game loses its dim night lighting as soon as the first rock is placed outside the caves: the scene lights brighten to the regular levels. The night lighting should stay in place there, so the Night ride keeps its look.

When a rock is placed inside the cave index ranges, such as between 20570 and 22662, the rig lights are stepped by 0.02. Everywhere else, the else branch restores lights 0 to 3 from the saved lIntensity0 to lIntensity3 and light 4 from lIntensity4. That restore ignores gameEnvironmentTheme, so in Night the first rock outside a cave overwrites the dim values with the saved ones. I make lights 0 to 3 take 0.2f when the theme is Night and keep the saved values otherwise. Light 4 still gets lIntensity4. I could instead rewrite the saved intensities when Night is chosen, but they are probably read elsewhere, and a local choice at the restore point is less risky. I also update the comment above the branch.

The test rides the full game in Night. It moves Part.index to just before the first entry in lstSteadySnowBall and runs until steadySnowBall is active. It then pins rig light 0 at 0.2.